When a chest is opened and its item balls fly out, the balls do not all follow the same flight curve, notably when the chest sits away from the origin or a ball is already visible beforehand. Every ball should fly the same curve, whatever the chest's placement.

The chest test currently opens a chest at its default placement with every 3D ball hidden. It plays the item-appear animation, then checks only the item animator state, the cards, and the close button. It never looks at how the balls travel. Each ChestItemAnimation holds a private m_rocketControl. My guess is that each ball sets this up on its own, perhaps from its own position or when it first becomes active. That would let a ball that is already shown, or a chest moved off the origin, end up with a control point different from its siblings.

The fix belongs in ChestItemAnimation, or wherever the control point is assigned, so that all balls share one value. I will widen the test rather than add a new one. In the Open callback I move the chest to (0, -3, 0) and activate m_item3DBalls[0] before anything runs. After the 45 frames I read m_rocketControl from every ball by reflection and assert that there is exactly one distinct value. The test runs over three opens, so the curve must also stay shared across repeated openings.